When the game runs in the editor, the web component's score posts should not go out over the network. The callback should fire immediately, reporting success or failure according to the host's current internet reachability. That way editor play-testing never hits a real server but still exercises both outcomes.

Today WebBehaviourScript.Post probably always tries a real request. It sets the posting flag, and the callback fires later with the context and a success flag. In the editor that means play-testing either talks to a real endpoint or waits on one that never answers. I want Post to check Host.isEditor first. If it is set, Post should skip the request and call the callback at once, with ok equal to whether Host.internetReachability is something other than NetworkReachability.NotReachable. It should still return true, leave posting false, and write a log line starting "*Fake* Post failed" when the faked result is a failure, so the log shows that nothing was really sent.

Answering synchronously is simpler than faking a coroutine, and it keeps the test deterministic. The test should point at an unreachable address and post twice, once reachable and once after setting NotReachable. It should assert the results come back as true then false, that posting is false, and that the fake-failure log line is present. The Host test double probably has to expose isEditor, internetReachability and log as settable fields. That still needs a check.